The USB listener cannot be reliably started again after it has been stopped, in whole or in part. After a stop and a fresh start, USB-Link2 and USB-Link3 adapters may not be reported as attached, and settings-change broadcasts may go unheard. A leftover program that never initialized is only let go of, not ended, so it keeps running. The device list is read without its lock when a broadcast comes in. Disposing the listener can leave client connections open. A restarted listener should find both adapter kinds again and hear broadcasts, and disposal should leave nothing connected.

Right now Start creates each worker thread (hardware status, USB-Link3 hardware status, broadcast listener) only when its field is null. A thread that has ended but whose field was never cleared therefore blocks restarting for good. m_bStop looks shared between the threads, so a partial stop such as StopUsbl3 probably sets it and lets the other threads run to completion while their fields stay set. The next Start then sees non-null fields and does nothing for them. That fits the failure: after stopping USB-Link3 alone and starting again, the USB-Link2 side may not report a reattached adapter.

My fix is to treat a thread as needing creation when its field is null or when it is no longer IsAlive. I prefer this to nulling every field wherever a thread might exit. It is one check at the single place that decides, and it covers threads that end for any reason. A thread that is still running is left alone, so calling Start twice in a row still does nothing the second time.

Restarting a thread is only half of it. Stop disconnects clientID and usbl3ClientID, but the fields keep their old values. The status threads probably connect only when the ID is not a valid one, so a restarted thread would reuse a disconnected ID. After the join, Stop should set each ID back to 128 so the next Start reconnects, and the comment should say so. Valid IDs are 127 or less, and that is the bound I use elsewhere. In the same spirit, Dispose(true) should, after Stop(false), disconnect any ID that is still 127 or less. The USB-Link2 one is guarded by INLINE7DriversInstalled, as the rest of that path is. This covers IDs that Stop's branches did not reach because the thread field was already null. The finalizer keeps disconnecting on its own, and the doc comment needs to reflect both.

Two smaller problems sit nearby. Where a program is found that has not initialized, the code calls only Process.Close. That releases our handle but leaves the program running, which contradicts the "close it" intent. It needs Kill before Close in both places. Kill can throw if the process has already exited, and that still needs a look. OnSettingsChangedBroadcastMsgRecevied and its USB-Link3 twin check Count and index element zero without locking deviceList or usbl3DeviceList. The attach and detach paths probably mutate those lists under lock, so the check and the read can race. I will take the list's lock around the whole body. The handler then runs while the lock is held. That is acceptable as long as handlers do not block on the listener from another thread, which is worth keeping in mind.

A test should pin down this exact sequence, with both adapter kinds configured through their environment variables. Start and wait until both are reported attached in round one. Call StopUsbl3(false), delete the USB-Link2 adapter file, pause, and recreate it. Then Start again and require both attach events tagged as round two. After that, set StartBroadcastListener, rewrite the USB-Link3 settings, and require the round-two broadcast.

For that test I need the base fixture's Record helper to be reachable, so I will change it from private to protected. The listener sits in a using block, so Dispose runs the new disconnect path at the end of the test too.